The burn-and-detach test in the BurnCollection tests flashes every device family through the collection's generic Burn entry point. That only fits the rk3308 family. Other families, such as the Unisoc UIS8910DM, need to be exercised through their own burn path so the test covers how they are really flashed.

The test today waits for the device to be seen and writes a 4096-byte firmware called update.img. It then calls collection.Burn(List(fw)) for every family and asserts success, reporting Code and MessageDetail on failure. After that it checks that flash at offset 0 matches the file, deletes the device and waits for removal. The generic Burn call probably suits only the rk3308 family. For the Unisoc family, the real flow is UnisocUis8910DmBurn on a fresh BurnCollection, given the port, a 921600 baud rate, the list built with List(fw, false), and Root, with the result returned as an out BurnResultModel.

I am branching on family inside the test rather than adding a separate test. That keeps the shared attach and detach checks and the flash read-back common to both paths. The rk3308 branch stays exactly as it is. The Unisoc call returns a bool, so I assert on it directly and reuse result for the message. Both paths still have to produce identical bytes at offset 0.